The internal static class that holds the native-module functionality is called `Module1`. That includes the device table that EnumDevice fills, command setup and sending, string handling, memory helpers and CRC-32. The name says nothing about what the class is. Every call site in the device, RAID, firmware and string code, and in the tests, reads as `Module1.Something`, which makes the code harder to follow and search. Give the class a descriptive name that is used consistently everywhere, including the comments that refer to it. Behaviour must not change.

Right now the device-management code calls into one internal static unsafe class for nearly everything low-level. `InitializeDeviceTable` walks `Module1.deviceTable` up to `Module1.numDevices`, frees each string slot with `Module1.destructor` and zeroes the entry. `UpdateUiDeviceTable` copies each entry into `uiDeviceTable`. `ReadPage` builds a command with `Module1.SetupReadCommand` and sends it with `Module1.SendCommand`. The same class provides `GetAscii`, `GetCrc32`, `AssignString`, `memcpy_s`, `EnumDevice`, the page and command constants, and the string table behind `ATL.StringData`. Its doc comment describes it as the functions of ZenvoVex's native module. Nothing is broken. The trouble is that the name `Module1` gives a reader no hint of any of this.

I want the name to say what the class is, so I'm going with `NativeModule`. That matches its own doc comment and fits how callers already use it: as the layer between the managed API and the enclosure. I considered splitting it into separate classes for the device table, commands, strings and CRC, since the doc comment already lists those groups. That would be a much larger change, though, and it would also change which class owns the shared state like `deviceTable` and `numDevices`. I also rejected a `using` alias or a thin forwarding class that keeps `Module1` alive. Either would leave two names for the same thing, which is the confusion I'm trying to remove. A plain rename keeps every member, constant and signature exactly as it is.

The rename reaches every file that references the class. In the device code that covers the table initialization, the UI table copy, `IdentifyDevice`'s page reads using `PAGE_CAPACITY`, `PAGE_RAID` and `PAGE_PORTS`, `Execute`, and the RAID-set and disk construction that calls `GetAscii`. It also covers `ScanDevices`, `Reconnect` and `CopyDeviceTable`. The RAID command builders (`ChangeMode`, `StartRebuild`) use `SetupWriteCommand` with `CMD_SET_MODE` and `CMD_REBUILD`. The firmware path uses `CMD_WRITE_FIRMWARE`, `CMD_UPDATE_FIRMWARE` and `GetCrc32` for image verification. `CMFCRestoredTabInfo`'s ctor and dtor, `ATL.StringData.ToString`, and the tests that call `GetCrc32` all need updating too. The class declaration itself changes, and the source file holding it probably should be renamed to match.

One easy-to-miss place is prose. `StringData`'s doc comment describes handles into `Module1`'s string table, filled by `Module1.AssignString` and freed by `Module1.destructor`. Those mentions should follow the rename, or the comments will point at a class that no longer exists. I still need to search for any string-based references, such as reflection, `nameof` or logging text, though it's probably all direct calls.

The raw offset arithmetic in `CopyDeviceTable` and the byte offsets passed to `ReadPage` (33/72, 105/164, 269/384) stay untouched. Only the qualifier in front of the calls changes, so the memory layout handling is identical. Because the class is internal, no external consumer is affected. The test project reaches it presumably through internals visibility, and that doesn't depend on the class name.

For verification, the main check is that everything compiles with no leftover `Module1` references anywhere in the code or comments. The existing CRC-32 test should keep asserting 0xCBF43926 for the ASCII bytes "123456789" through the renamed class. The firmware-image test builds CRCs over the first 61440 bytes and the remainder, and it should keep producing images that the verifier accepts. Both confirm the rename changed nothing at runtime.